When the cache gets a new portrait for a player whose entry has no texture yet, the new image is thrown away. And when an entry holds the cache's shared default texture, replacing it destroys that default for every other entry. Portraits should update reliably, and the shared default must survive.

Right now PortraitCacheEntry.SetTexture only acts when this.texture is non-null. A null entry stays null forever, so a portrait that arrives later is dropped. When the entry does have a texture, the method swaps it in and then calls GameObject.Destroy on the old one without any check. If the old one is the shared default, every other entry still pointing at it now refers to a destroyed texture. Passing the same texture in again would destroy the very texture just stored.

I will always assign the new texture. I will destroy the old one only when it is non-null, is not the default, and is not the same object as the new one. The entry has no knowledge of the cache's default, so I will pass it in as a parameter rather than add a back-reference. Both callers in PortraitCache then pass defaultTexture. A test should check three things: a null entry takes a texture, the default survives being replaced, and setting the same texture again keeps it alive.